Each test class carries its own small database helpers. The form tests wrap `BaseDB.Scalar` and convert the result by hand each time. The command-line tests define their own `Count`, read a column of rows inline, and build the library SQLite file themselves. The shared catalogue helpers sit inside the database test file. These copies drift apart and make the assertions noisy. I want one shared set of catalogue helpers that every test class uses, so the tests read alike and check exactly what they checked before.

This test class has a private `Scalar` helper that passes straight through to `BaseDB.Scalar`. Almost every call to it is wrapped in `Convert.ToInt32(...)`: the `id_doc` lookup for M8x30, the `COUNT(*)` checks on generated and deleted documents, the categories count for Nuts, and the two `priority` reads. The one exception compares the `specification` of the Bolts category with "Hex bolts" as an object. The command-line tests keep their own `static int Count` with the same conversion. The `CatalogueRows` class that already offers `Count` lives inside the database test file, so other classes only reach it by knowing where it is hidden.

The cause is plain duplication. Each class grew the helper it needed. `CatalogueRows` now moves next to `TestCatalogue`, where it belongs with the other shared fixture code. Once there, this class can import it with `using static Tests.CatalogueRows` and drop its own wrapper. Every `Convert.ToInt32(Scalar(...))` becomes `Count(...)`, which is the same expression, `Convert.ToInt32(BaseDB.Scalar(sql, args))`, so the behaviour stays the same, including how a null or DBNull result converts.

I could keep a shared `Scalar` helper beside `Count` instead. But only one call site wants the raw object, and it reads fine as `BaseDB.Scalar(...)` directly. A second thin wrapper would just be another name for the same thing. The trade-off is that `Count` is now used for values that are not counts: a document id and a priority. That reads a little loosely. Still, it is an int-valued scalar in each case, and adding a separate `Int` helper for three call sites isn't worth it. I'll accept the name.

The same clean-up reaches the other classes. The command-line tests lose their private `Count` and their `Mono.Data.Sqlite` import. Their two `BaseDB.Select(...).Rows.Cast<DataRow>().Select(...)` chains become a shared helper that returns the first column as a string array. That helper uses `Convert.ToString`, so it still compares equal to the expected string arrays. The upgrade test builds its library database by hand from quickdb.sql. It can use the existing `QuickDb` extension once that extension takes a file name, because that test needs "lib.db" rather than the default `QuickDBTools.FileName`. The database test file then keeps only its tests and the `using static`. I still need to check that nothing else in the project defines a conflicting `Count` or `Column` that the static import would make ambiguous.

A few edge cases are worth checking. The `SelectedIDs` assertion compares an `int[]` with the grid's selection, so `Count` must keep returning `int`, and it does. The string assertion on `specification` compares a string with an object. Calling `BaseDB.Scalar` directly keeps the same overload resolution as before. `Count` takes `params object[]`, so the enum cast `(int)STATUS.GENERATED` and the `files[...]` path arguments bind exactly as they did through the old wrapper.

There is no new behaviour to test here. The existing tests are the check. The form tests for find, edit, generate, delete row, delete category and set priority should still pass with the same expected values. The command-line tests for change-path, upgrade and list should too. If any of them shifts, the shared helper differs from the private one it replaced, and that is the thing to fix, not the assertion.